The two translation transformers build their groups through a local variable called rawSingleTranslations, even though it holds converted translations and not raw ones. Each Convert also stores its result in a throwaway local before returning it. I want this tidied in both files so the code reads accurately, with no change in behaviour.

In this transformer, the group Convert maps rawTranslationGroup.RawSingleTranslations through the single-translation Convert. It stores the resulting Translation array in a variable named rawSingleTranslations. That name says raw data when the array is already converted, which is misleading next to subGroups. I'll rename it to translations. The intermediate locals group and translation add nothing either, so each method can just return the newly constructed TranslationGroup or Translation.

The fallback logic in the single Convert stays as it is. When it applies, it takes the value from _defaultLanguageIndex, and the empty-value comment is left untouched. The sibling transformer has the same pattern and its own comment about empty cells and short rows. It gets the identical rename and inlining so the two files stay consistent, and its indexing stays unchanged. This is purely a naming and readability change, so the existing tests should pass as they are. At most I'd confirm that the group output, meaning the name, subgroups and translations in order, is unchanged for each language index.